In the serialization helpers, both DeserializeObject and DeserializeObjectGZip keep their result in a local variable misspelled "newOjb". The typo makes the code look careless and is easy to copy into new code. The name should read correctly in both methods, and nothing the methods do or return should change.

Both methods declare a local newOjb and set it to null. If pBytes is not null, they wrap it in a MemoryStream, deserialize it through a BinaryFormatter whose Binder is a LocalTypeBinder, close the stream and return the local. The fix is a pure rename to newObj. The variable is local to each method, so nothing outside the method can refer to it and no caller is affected. I rename it in all three places in each method: the declaration, the assignment and the return. I leave the logic untouched, including the null check, the stream handling and the binder setup. I also leave the GZip method's body as it is, even though its comment says it decompresses.

This fits the other small cleanups in the same folder, such as returning CreateChannel() directly and dropping the redundant (DateTime?) cast. No new test is needed. Existing round-trip tests, if there are any, should still pass: a null input returns null and a serialized object comes back unchanged.